The direct-move enemy does not stop its coroutines. When it fires, its route movement and its turning toward the player are supposed to stop. Instead they keep running and stack up each time a new one starts. The enemy drifts along its route while shooting, keeps spinning toward the player after it should resume, and may move faster after repeated attack cycles. Bullets from this enemy should also go back to the pool the same way other enemies return theirs. The fix should give clean stop and resume behaviour around each shot.

Right now the attack loop, `Attack`, `Shoot`, `Moving` and the route-advance logic all start and stop `DetectMoving` and `FacePlayer` by calling the method and passing the resulting enumerator. Unity's `StopCoroutine(IEnumerator)` only stops the exact enumerator instance that was started. Writing `StopCoroutine(DetectMoving())` creates a fresh enumerator that was never started, so nothing stops. Every `StartCoroutine(DetectMoving())` adds another running copy, and every `StopCoroutine(FacePlayer())` is a no-op. That explains the drifting, the lingering facing and the stacked movement.

One fix the code itself suggests is to keep the `Coroutine` handles returned by `StartCoroutine` and stop those. But the handles would need to be tracked across the lambdas passed to `WaitForRun`, null-checked, and replaced on each restart. Both coroutines take no arguments, so I'll start and stop them by name with the string overloads instead. `StopCoroutine("DetectMoving")` stops every coroutine of that name on this behaviour, which also clears any duplicates already running. A caveat is that the string form only stops coroutines that were started by name. So every start site for these two has to switch together, including those in `Moving` and the route-advance method. `WaitForRun` is never stopped, so it can stay as is. In the bullet's recycle timer callback I'll call `RecycleBullet(bullet)` instead of `bufferPool.Recycle` directly. That helper probably lives on `CH_Enemy` and needs a look to confirm it also handles the bullet's timer.

A test should check three things. The enemy holds still while it faces and shoots. `FacePlayer` ends 1.0 s after a shot, or right away at the end of a Line route, and only one `DetectMoving` runs afterward. Movement speed does not grow over many fire cycles.